The Android encryption utility's login and user authorization methods need to line up with a shared encryption-utility interface in the base library. Code that works against that common abstraction should be able to use the Android implementation, and today the Android parameter signatures don't match.

Right now `LoginAuthority` and `UserAuthority` return `ClientTime` and `MD5` through `out` parameters. The shared interface declares these same two parameters as `ref`. C# treats `ref` and `out` as different for interface implementation, so this class can't satisfy the contract as written. I'm changing the implementation to `ref` rather than bending the contract to `out`, so that it matches the interface exactly.

`LoginAuthority` keeps its body as is: it overwrites `ClientTime` with `DateTime.UtcNow` and sets `MD5` from the formatted hash string, so incoming values are still ignored. The catch with `ref` is that the compiler no longer forces the method to assign the parameters. If any path in `UserAuthority` returns without setting `MD5`, the caller silently keeps its old value, so I need to check that body. Every call site also has to change. With `ref`, the caller must assign its variables first and pass them with `ref` instead of `out`. A test should confirm that both outputs are overwritten whatever the caller passed in, and that `MD5` matches the expected hash for the returned `ClientTime`.